The two static fields that cache the text resource container for the two-argument GetMessageText overload have opaque names. "textResourceContainer2" and "textResourceContainer2Path" say nothing about what they hold or why there are two. Give them names that say what they are: a container built for a given resource path, and the path it was built from. Behaviour must stay exactly the same.

The class holds a lazily built container for the overload that takes a message resource file path. GetMessageText(RawMessage, string) rebuilds that container when it is null or when the stored path differs from the one passed in. In that case it creates the container through TextResourceContainerFactory.Create, adds the path with SearchOption.TopDirectoryOnly, and remembers the path. It then resolves the English text with an en-US culture. The logic is fine. The trouble is the "2" suffix: a reader has to work out from the doc comment that this is the path-keyed cache and not a second copy of the default one. I'll rename the fields to textResourceContainerForPath and resourcePathForContainer, so the pairing and the role show in the names.

This is a pure rename. I'll keep the null and path comparison, the factory call, the search option and the order of assignments as they are, so the caching semantics don't change. Both fields are private static, so other files shouldn't reference them. I'll still search the project for the old names, for example reflection-based tests, to be sure. Existing tests of the two-argument overload should pass unchanged. A useful check is still that the same path reuses the cached container and a different path triggers a rebuild.